The main window misbehaves whenever the drive scheduler is started from several threads at once. It can hang outright, and it freezes for several seconds each time a fault clears. The monitor reads can end up running as several parallel chains. Some actions crash the program: opening a damaged or foreign project file, reopening the firmware-update or remote-support window after closing it, and an IO-setting reply arriving after the IO page has closed. The window should stay responsive and never crash in these cases. A bad project file should be reported and the current project kept as it was.

The scheduler is being made to run its passes one at a time behind a lock. That lock is held while a pass runs, and a pass that lost its reply calls UpdateLableCommStatus. Today that method uses this.Invoke, which blocks until the window thread runs the delegate. If the window thread is itself waiting for that same port lock, neither side can move and the window hangs. The method only sets labels, so nothing needs its result, and BeginInvoke is enough. I'll add a line to its summary saying why it must not wait. I'm not touching the other Invoke calls in this file: I can't show that any of them runs under the lock, and a few of them need to run before the caller goes on.

Two UI-thread issues sit in the fault handling. When flag is 1, showErrorCode is called directly from whatever thread reports the fault, and it writes the fault label. I'll marshal it through Invoke, guarded by IsHandleCreated like the other UI calls. The branch that clears the fault runs Thread.Sleep(3500) inside an Invoke, so the form handles no input for 3.5 s while the label stays blank. I'll drop the sleep outright rather than replace it with a timer, because the blank label needs no delay.

Task id 54 ends a status read and always arms a fresh 400 ms one-shot timer. If a read finishes while the next one is already armed, which the detect tick can cause, a second chain starts beside the first and the chains multiply. I'll arm a new timer only when readMonitorGrouptimer.Enabled is false. Since AutoReset is false, Enabled drops once the timer fires, so the chain re-arms normally after each tick. The guard does assume readMonitorGrouptimer is never null when id 54 arrives, which still needs a check where it is first initialised.

Task ids 85 and 86 raise ToUpdateIOSettingEvent with no null check. The IO page unsubscribes when it closes, so a late reply throws NullReferenceException. I'll use ?.Invoke for both and take the event out of the TaskFeedBackFromSchd summary's list of unchecked events. The other events in that list stay as they are.

Closing the firmware-update or remote-support window disposes the form, but f18 and f19 are only rebuilt when they are null. The second Show therefore hits a disposed object, so I'll also rebuild them when IsDisposed is true. Opening a project file deserializes straight into a CommunicationConfig cast, and the existing comment already notes that the cast throws InvalidCastException when the root isn't that type. A truncated file throws from Deserialize, and the stream is then left open. I'll put the stream in a using block and wrap it in a catch that shows the message under the localized "INF_Information" caption and returns before any static setting is assigned. That keeps the current project exactly as it was. Catching Exception broadly is deliberate, since IO, serialization and cast failures all deserve the same answer.

The test should start the scheduler in a tight loop from a second thread while the parameter editor does a read-all. It should then check three things: the value still arrives, the stored parameter matches, and the scheduler's console log never contains "err:remove task", which would mean a finished task was reported twice. Capturing the console through a synchronized writer keeps the log intact across threads. The test should also restore the console afterwards.